Several test classes each start a host in the same hand-written way: a new game, player name Anna, room Room1, click Create, then wait for "Created server". That setup is repeated and can drift between copies. It should live in one shared place that every test uses.

Today MenuTests builds its host inline twice. Each time it creates a new Game, runs Do with "type PlayerName Anna", "type RoomName Room1" and "click Create", then calls WaitFor("Created server"). LevelTests has its own private static Host helper that does the same thing, with a name parameter that defaults to "Anna". Every test that needs a host therefore repeats these steps or keeps its own copy. I want one static factory on Game, so that MenuTests, LevelTests and probably other test classes all call the same thing. The LevelTests callers only ever use the default, so I can drop the name parameter and hard-code Anna and Room1. A comment on the factory will say that.

The factory must return only after "Created server" has been seen, because the joiners who look for Room1 depend on it. Putting it on Game rather than in a base test class keeps it next to Do and WaitFor. The using blocks have to stay, because the returned Game still has to be disposed. LevelTests must have its private Host removed and its callers moved over. Other test classes may copy the same steps and still need a look. No new test is needed: the existing menu and level tests already cover the behaviour, and they should pass unchanged.